After a successful phone lock (PS) or change-password (CPWD) command, the card's SIM-lock state (IsActiveSC) gets overwritten with the value meant for the SIM lock. No SIM-lock read-back follows the phone-lock commands, so the displayed SIM-lock status can stay wrong. Only SIM-lock commands should change it.

Right now, any facility-lock command that finishes with ATCmdResult.Ok sets myData.IsActiveSC to myEnableSIMLock. The comment assumes a later SC read-back always restores the real value. That holds after a SIM-lock command. After the phone lock ones, though, no SC read-back follows, so IsActiveSC keeps whatever myEnableSIMLock happened to hold. Observers then get that stale value through Notify(true).

I'll guard the assignment with a check that the command string starts with AT+CLCK="SC". That way only a SIM-lock command changes IsActiveSC, and the phone lock and CPWD commands leave it alone. The rest of the Ok path stays the same: setting FacilityLockResponse to ResponseOk, calling Notify, and returning AgentAction.Next. The comment needs rewriting to match. A prefix match on the command is cheap, but it relies on how the SC commands are built elsewhere, so I should check that quoting and spacing match the prefix exactly. Tests should pin down two cases. A successful SC command updates IsActiveSC. A successful PS or CPWD command leaves its previous value unchanged.